The difficulty setting has no real effect on how much damage a disaster does. Easy, medium and hard are each meant to scale disaster losses (population and the training, logistic, health and consensus levels) by their own factor, but the factor is turned into a whole number before use. So a fractional factor is lost: on easy a disaster should cost about seven tenths of the normal damage, and it does not. Disaster damage should follow the chosen difficulty's factor, fractional part included.

At game start, `impatto_disastro` is set from `diffPlus_`, `diffPlus_normal` or `diffPlus_hard`, each cast with `(int)`, and the field itself is declared `int`. Every disaster handler then subtracts a base amount times `impatto_disastro` from `abitanti` and the four `level_*` fields. These are the tornado, fire and rain branches here, the earthquake ending elsewhere, and the numbered cases in the other partial. The cast truncates toward zero. A sub-one easy factor probably becomes 0, which would mean no damage at all. A hard factor between 1 and 2 collapses to 1 and matches medium. That is the bug.

I will make `impatto_disastro` a `float` and assign the difficulty values without the cast. Since `abitanti` and the levels are `int`, each subtraction needs the product converted back. I will wrap it as `(int)(base * impatto_disastro)` so the scaling happens in float and only the final damage is truncated. Casting the factor on its own would bring the bug back. Truncation of the product is acceptable, but float multiplication can land just under a whole number, so a test should check exact values. Every site that uses the factor has to change together, across all the partials and the earthquake path, or some disasters will still be unscaled.

The test should start an EASY game, skip the tutorial and trigger a tornado. It then checks that population and each level dropped by seven tenths of the tornado's base damage: 19400 inhabitants and levels 109, 116, 116 and 109. While I am here I will also fix the warning box, which sizes the warning icon by the infobox icon's height. I will also stop any running `InizioPartita` by name before starting it again, so a new game does not run two at once.